The long-running initial sync entry point in the view model has an empty body, so anything that calls it returns at once and no initial syncing happens. It should run the actual initial-sync check with the same error-display and activity-data options. Also drop the unused Family type alias.

Right now CheckAndPerformInitialSyncing_LongRunningLogic is a static async Task whose body is empty. It takes displayError and doNotSyncActivityData but ignores them. Any caller, probably one that starts it on a background path for long-running work, gets a finished task without any sync happening. The logic already exists in CheckAndPerformInitialSyncing, which takes the same two flags. So the simplest fix is to await that method and pass both flags through unchanged, rather than copying its logic here. I use ConfigureAwait(false) because this wrapper is meant for long-running background work and has nothing after the call that needs the UI context. Whatever CheckAndPerformInitialSyncing needs from the UI thread, it has to handle itself, and that is worth checking.

The DataServiceFamily alias seems to be unused, so I remove it. I should confirm with a build that nothing else in the file uses it. A test should check that calling the long-running method actually triggers the sync and respects both flags. In particular, doNotSyncActivityData set to true must still skip activity data.